Two problems in the grid control. When SelectedItems is changed before the grid has finished loading, a background task sits polling until loading is allowed, which holds a thread for no good reason. Also, Double and Decimal columns display every value as currency, even when the data is not money. Early selection changes should cost nothing, and plain numbers should show as plain numbers.

Right now _SelectedItems_CollectionChanged copies the ids and starts a Task that loops while _AllowLoading is false, sleeping 200 ms per pass. _AllowLoading only turns true once the context menu commands are built, so any selection change made during startup ties up a thread sleeping in a loop. Several changes in a row each start their own waiting task, and they would all run once the flag flips. I want the task to just return when _AllowLoading is false. The selection should not be lost because the following Refresh probably rebuilds the grid selection from SelectedItems. I still need to check that Refresh really does this in every path, including row mode, before I rely on it, and I will update the doc comment and the comment near _AllowLoading = true so they describe a check, not a wait. I am not adding a callback or event to replay pending selections. That would duplicate work that Refresh presumably already does.

Separately, the column setup for "Double" and "Decimal" gives the binding the StringFormat "{0:C}", so every such value gets a currency symbol and currency rounding. Changing it to "{0}" shows the value's ordinary string form. The right-aligned cell style stays as it is. Tests should pin two things. First, setting SelectedItems before loading returns at once, and the selection appears after the next Refresh. Second, a Double column renders without a currency symbol.